The COM interop declarations for the CDDB control types spell their class-interface and type-library settings as bare short numbers: 0 and 2 on the coclasses, and 4160 on the interfaces. Nobody reading them can tell what those values mean without looking them up, and a wrong number would be easy to miss in review. Each declaration should say in named terms what it asks for: no generated class interface, a creatable coclass, and a dual, dispatchable interface. Marshalling behaviour, GUIDs and DispIds must stay exactly as they are.

Each coclass in this file carries ComImport, a Guid, ClassInterface((short) 0) and TypeLibType((short) 2). This covers CddbTracksClass, CddbUIOptionsClass, CddbURLClass, CddbURLListClass, CddbURLManagerClass and CddbURLTreeClass. The order of the attributes varies from class to class. The numbers are correct, but the reader has to know that 0 means ClassInterfaceType.None and that 2 is the FCanCreate bit of TypeLibTypeFlags. The companion interface declarations have the same problem with TypeLibType((short) 4160).

Both ClassInterfaceAttribute and TypeLibTypeAttribute have a constructor that takes a short and another that takes the matching enum. That means I can switch to the enum form without changing any values. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2. For the interfaces, FDual is 0x40 and FDispatchable is 0x1000, so together they make 0x1040, which is 4160. I check that sum first, because getting it wrong would quietly change the flags reported for the dual interfaces. I write it as FDual | FDispatchable rather than trying to find a single named value, since no single member of the enum equals 4160.

The other option the code points to is to keep the short overloads and add a comment saying what each number means. I prefer the enum constructors. They document themselves, the compiler checks that the names exist, and they can't drift away from a comment. The attribute's Value property gives back the same enum either way, so nothing that reads these attributes through reflection should see any difference. The only difference is which constructor the metadata records. As far as I know the runtime's COM interop reads the value and not the overload, so marshalling stays the same. That is still worth confirming against how these classes are actually created.

The edits touch only the attribute arguments. The Guid strings, the ComImport marker, the interface lists (including the IEnumerable ones), the extern method bodies and the DispIds all stay as they are. The summary comment says the DispIds have to match the type library, so I leave them alone. I also don't reorder the attributes within each list, even though the order is inconsistent, so that each line changes as little as possible. Both enums live in System.Runtime.InteropServices. That namespace is probably already imported here because Guid and ComImport come from it, but I should check the using directives of both files.

The interface file has to change at the same time, replacing 4160 with FDual | FDispatchable on ICddbTracks, ICddbTrack, ICddbUIOptions, ICddbURL, ICddbURLList, ICddbURLTree, ICddbURLManager and ICddbDisc. Other declarations elsewhere in the project probably use the same numeric pattern. If I want a consistent style across the interop layer, I should search for any remaining short-typed TypeLibType or ClassInterface arguments.

A test should use reflection over these types. For each coclass it should assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None and that TypeLibTypeAttribute.Value is exactly TypeLibTypeFlags.FCanCreate. For each interface it should assert that the flags are exactly FDual | FDispatchable, with no extra bits. It should also check that each Guid string is unchanged, so that an accidental edit to an identifier while rewriting these lines gets caught.